There are two ways the remote config gets downloaded today, and they behave differently. The plugin manager reads the config at xmlUrl carefully. It skips the download when the saved copy is recent enough, refuses a file that does not parse as a config, and keeps the last good copy to merge over the local config. PluginHelper.ReadXml does none of this. It writes whatever it downloads straight over data.xml. Any code that uses the helper can therefore wipe out the local config with a broken or partial file. Every remote read should follow the careful behaviour, and a successful refresh should always leave the merged config loaded.

The manager's init and both refresh paths start its own private ReadRemoteConfig. That coroutine returns at once when the saved remote copy is younger than xmlUpdateIntervalHours, and it parses the download with PMXmlRoot.Parser before saving anything. Only a good download is written to remoteConfig.xml, which SavedRemoteConfig later merges over the local blocks. PluginHelper.ReadXml is the shared helper other code probably calls. It skips the interval check and the parse, and it overwrites data.xml in ReadablePath. The careful logic lives only inside the manager, so nothing outside it can reach that logic.

I want to move the reading into PluginHelper.ReadXml and delete the private copy, so there is a single implementation. RemoteConfigPath goes into the helper as well, and the merge code reads it from there. I will take the interval as an optional parameter that defaults to 0, rather than having the helper read the manager's field. Init passes xmlUpdateIntervalHours. The refresh paths pass nothing, so an explicit refresh downloads unless the saved copy's write time lies ahead of the clock, since only then is the age below 0 hours. Before, refresh obeyed the interval. That is a behaviour change, and I think it is the right one for an explicit refresh.

Both refresh callbacks call TryGetLoaclXml before OnRefreshConfigSuccess. I will move that reload into OnRefreshConfigSuccess itself, so every caller gets the merged config. That probably includes subclasses or native callbacks that report success by other routes, and those callers still need a look in case a double reload matters to them. Every other caller of ReadXml also needs checking, because none of them may depend on data.xml being overwritten any more. Tests should cover four things. A broken download leaves the previous remoteConfig.xml untouched and reports failure. Init skips the download inside the interval. Refresh downloads even when the saved copy is recent. Data.xml is never written.